The generic helper that refreshes a downloaded document and recomputes its liquidation status, HandleDocument in the cash transactions view model, uses the opaque type parameter names T0 and T1. The third parameter is already called TLiquidation, so the other two are inconsistent with it. Anyone reading the constraints, the service resolutions or the published change message has to scroll back to work out which one is the document and which is the item type. I want the type parameters named for what they represent, with the XML documentation kept in step. Behaviour should stay exactly the same.

HandleDocument is generic over three types. The first is constrained to DocumentWithLiquidations of the second. The second is constrained to DocumentItem. The third, TLiquidation, is a Liquidation. The method fetches the document by guid through ISyncableEntityApiClient and marks it synchronized. It stores it through IDocumentService, replaces its liquidations, and calls UpdateDocumentLiquidationStatusAsync on IDocumentWithLiquidationService. If anyone is subscribed, it publishes an ItemChangedMessage. The first parameter appears in every one of those resolutions, and T0 says nothing about its role. T1 is even more obscure, because it only appears in the constraint.

I'll rename T0 to TDocumentWithLiquidation and T1 to TDocumentWithLiquidationItem. That matches the existing TLiquidation style and the DocumentWithLiquidations base type. I could stop at fuller typeparam docs, but the names show up at every use site and the docs only show in tooltips, so renaming is the better fix. I'll leave TLiquidation alone since it is already descriptive. Each typeparam tag also has to change, because its name attribute must match the new parameter names or the docs go stale and the compiler may warn about them.

Inside the method I'll update every use of T0: the API client, the document service, the liquidation-status service, HasSubscriptionsFor, and the ItemChangedMessage constructor. The liquidation middle section is unchanged, but I'll check it for any reference to T0 or T1 before finishing. Type parameter names are not part of a call's meaning, so existing callers that pass explicit type arguments compile as before. C# doesn't allow naming generic arguments at call sites, so no caller can break. Subclasses that call the protected method are unaffected for the same reason.

No behaviour changes, so no new test is needed. The main check is that the project builds with no new warnings about mismatched typeparam documentation. If tests for the liquidation refresh flow exist, they should pass unchanged. At most I might confirm one still checks that an ItemChangedMessage with CHANGE is published for the document type after a refresh.